The method that turns a source key into an XML doc-comment name uses a local called `ws2`, and that name says nothing about what it holds. I'd like the local renamed so the method reads clearly. Behaviour, the caching, and what gets returned should all stay exactly as they are.

Right now the method looks up sSource in the static ourQuick2xml table and casts the result to a string. If the lookup comes back null, it strips '@' and then '$' from sSource, stores the result under the original key and returns it. All of this runs through one local, `ws2`. That name is unclear and doesn't match the comments around it, which talk about the stripped XML tag name. I'll rename it to `xmlName`. That fits the table's name and the fact that the value is a name fit for a doc-comment tag.

This is a pure rename, so no other logic changes. The null check, the two Replace calls, the cache store and the return all stay the same. The local is scoped to this method, so no other code has to change. A test should pin down that "@$clientQualifier" still gives "clientQualifier". It should also check that a second call with the same key returns the cached value.